The ZOO archive reader walks its directory chain using an unsigned temporary plus explicit casts for some offsets, while neighbouring fields are read without them. Tidy this so every 32-bit field is read the same way, with no change to which entries are visited.

Right now the first entry offset is read from offset 24 into a ulong called pos and then cast into the long entry. nextDir and posDat carry explicit (long) casts. Yet sizOrg and sizNow take ReadU32 straight into long with no cast at all. That last pair already compiles, so ReadU32 probably returns a uint. A uint widens to long implicitly and without loss, which makes the temporary and the casts noise. I read entry, nextDir and posDat directly as long, matching the size fields.

Keeping everything ulong is the obvious alternative, but I reject it. The loop tests entry > 0 and entry + 51 against arc.Length, and mixing ulong with signed operands is awkward in C#. Long holds any 32-bit offset as a positive value, and entry + 51 cannot overflow. So an offset with the high bit set still fails the length check rather than wrapping negative.

A test should confirm that a normal archive extracts as before. It should also check that a crafted first-entry offset of 0xFFFFFFFF simply ends the walk.